The measure-type names are unclear. `MeasureType.Single` says nothing about what is being measured, and `MeasureType.Height1` has a stray numeric suffix. Callers should pick a measure type by a name that says what it measures, such as distance, length or height. Then the code is readable, and the wrong kind is less likely to be chosen.

In this file, three methods build a `MeasureProperties` before adding a measure, each after a null check on `view_123d`. The distance method passes `MeasureType.Single`. The two height methods pass `MeasureType.Height1`; one formats the text from a value and the other from `pitch`. The roof-profile plug-in also uses `Single` for a length-style measure. So one opaque member serves two different meanings, and `Height1` has a suffix with no clear purpose. The enum is being renamed, so every caller has to move to the new names.

I map each call site to the name that matches what it measures. The distance method gets `MeasureType.Distance` and the height methods get `MeasureType.Height`, while the roof profile gets `Length`. I keep the rest of each method as it is: the text height of 10f, the formatted text, and the `AddMeasure` call. I still need to check whether anything branches on the enum value, and whether any usage still compiles against the old names. A test should confirm that each method produces a measure of the expected type.